When a model saved with a connected cost database is reopened, its pipes and components are not priced by that database. The cost report should give the same total after Save As to another folder, New and Open as it did before saving. The scenario's connected databases should be usable again on reopen, just as they are after connecting them in the Database Manager.

SetUpDBConnections starts from the program's own databases (1 to NumStaticDatabases). It then appends a new CDatabaseObject for each scenario connection, parsed from ScenarioDBObjs(I).BuildDBString with an empty file name. The scenario keeps only the description, so a reopened model ends up with connections that point at no file. Nothing rereads the materials, components and costs either. The cost lookup probably then finds no cost groups, and the report total falls back.

The fix is to look up the file by description in the database lists with GetDBFileName. That name goes to ParseDBInfo in place of the empty string. Then RebuildIndexes reloads all the data, as the Database Manager's Close does. I do not want to store a path in the scenario, because the saved model may sit in another folder than the database. One thing still needs a look: a description that cannot be found in the lists. The test should connect a cost database and price two pipes at 3 dollars a foot, for a total of 600 dollars. It should then check the same total after Save As to another folder, New and Open. The existing test's setup can move into a shared ConnectCostDatabase helper.